In the bullet-spawning code, the local that holds the caster's HeroModelComponent is named `pos`. That makes `pos.rightGunPos` read like a position's own field and blurs it with `bullet_move.pos`. The variable should be named for what it holds, consistently across the projectile creators, with no change in behaviour.

Here the caster's HeroModelComponent is fetched into a local called `pos`. It is then used only once, to set `bullet_move.pos = pos.rightGunPos` before `bullet_move.commit()`. The name suggests a vector, but it is a model component, and it sits right next to the bullet's real `pos` field. A reader can easily think the spawn point comes from something position-like on the MoveComponent. Renaming it to `model` says what it is, and the assignment then reads as taking the gun position from the hero model.

This is a pure rename, so the same component is fetched and the spawn point stays `rightGunPos`. I am not inlining the lookup or adding a helper, because each creator already follows this pattern. The sibling projectile creators use the same `pos` naming, so I rename it in each of them to keep them uniform. A compile is the real check here. Beyond that, any existing test of where bullets spawn should still see them start at the right gun position.